Moving a column to the last position is rejected. With four columns, moving column 0 to index 3 fails the index check, even though a move is a remove followed by an insert and every position should be a valid target. Any index from 0 to Count−1 should be accepted.

Today CsvColumnCollection.Move checks oldIndex against columns.Count. It then checks newIndex against columns.Count minus one whenever newIndex is greater than oldIndex. The comment states the effect: with 4 columns, moving right from 0 allows only up to 2. That bound is wrong. After the column is removed, the list holds Count−1 items, and inserting at index Count−1 appends to the end. That is a legitimate final position, and it matches what the caller means by newIndex. I am dropping the conditional subtraction and validating newIndex against columns.Count, the same as oldIndex.

The row collection's Move has the identical off-by-one, so I am fixing it the same way to keep the two consistent. I still need to check that the actual remove/insert in the column Move uses newIndex directly, so that index Count−1 lands at the end. A test should move column 0 to index 3 of four and assert the resulting order. It should also cover moving to the same index and reject index 4. The Changing and Changed notifications still pass newIndex before oldIndex.